The fish score display splits a score into six digits using local names that are hard to read and don't match the rest of the project. In this script they are tram, chuc, ngan, tram1, chuc1 and dvi. So "tram" means the hundred-thousands digit here but the hundreds digit in the player point display, and the numbered copies hide which place each digit is. Please give the six digit places clear, consistent names shared by both score scripts, including fixing the misspelled field in the point display. Nothing visible should change; this is so the two scripts read the same and are safer to edit.

Today, when the object isn't tagged "scoreFish", the script copies scores from the parent's ScoreFishScript. It then peels off six decimal digits by repeated subtraction and division. Which digit the object shows depends on k, from 0 for the highest place to 5 for the lowest. That digit goes into hang and indexes sprites. The arithmetic is fine for 0 to 999999; the comment already says a larger score pushes the top digit above 9.

The trouble is the names. The top three places are tram, chuc, ngan, and the bottom three reuse stems with a suffix or abbreviation: tram1, chuc1, dvi. They're Vietnamese place words used inconsistently. Here "tram" is the hundred-thousands place, while the point display script uses tram for hundreds, as the word means. Reading one file after the other invites mistakes. That other script has its own slip: its field is spelled tramnhin where the rest of its names use "nghin".

I'll adopt the scheme the point display already mostly uses: tramnghin, chucnghin, nghin, tram, chuc, donvi. Renaming toward the existing convention touches less code than inventing English names in both files. It also keeps the two scripts obviously parallel. I'm not merging the duplicated digit-splitting into a shared helper. That's a larger structural change, and both scripts hold their digit values differently: locals here, fields in the other. A pure rename keeps the risk near zero. In the other script I correct tramnhin to tramnghin in the field declaration, in the arithmetic, and in the k == 0 branch that assigns hang. That field is private, so the rename shouldn't reach other classes, though any serialized data or references in that class still deserve a quick check.

The swap is a rotation of names, not a fresh set, and that is the real hazard. The old tram becomes tramnghin, the old chuc becomes chucnghin, and then tram1 and chuc1 take over the names tram and chuc. Every use must shift consistently, in the declarations, in each later subtraction term, and in each k branch. If I miss one, the code still compiles and quietly shows the wrong digit. So I'll map each branch explicitly: k 0 to tramnghin, 1 to chucnghin, 2 to nghin, 3 to tram, 4 to chuc, 5 to donvi. I'll also update the explanatory comment so its 123456 example names the new variables.

Behavior shouldn't move at all. The hiding logic for leading digits and the always-visible last two digits are untouched. So is the sprite lookup. Overflow past 999999 still makes the first digit exceed 9 and would index past a ten-entry sprites array, exactly as before. That's an existing limit and not something this rename addresses.

A test should feed fixed scores through both scripts and assert the shown digit per k. 123456 should give 1 through 6 in order. A value like 100000 checks the top place, and 0 checks the "00" case for positions 4 and 5. A score with distinct digits in every place is the key case, because it exposes any name that ended up bound to the wrong place after the rotation.